The profit/loss page (J37) shows no usable opening balance or percent per day, because it depends only on what the copy-trading API returns. It should fill each day's opening balance and profit percent from the locally synced balance history, so the numbers show up for the user's account.

Right now App builds ProfitLossViewModel from just the copy API client and a login getter. Nothing ties it to the balance history that the history sync already keeps locally, so opening balance and percent can only be whatever the server sends. I'm adding a third constructor argument: a fill delegate built from a calculator over the local balance lookup (GetLocalBalancesAsync) and the API's GetProfitLossAsync. Taking a delegate rather than the sync service itself keeps the view model testable and leaves it unaware of MT5. The percent should be profit relative to the opening balance. The balance lookup is passed with a null-forgiving operator, so I probably need to check what happens when no local history exists for a day.

The records jobs test should build the page exactly as App does, using the test's history service and a real CopyTradingApiClient. After EnterAsync there should be exactly one group holding one day row, with an empty ErrorText. Opening balance should be 10,000, and ProfitPercent should equal Profit / 100 to within 6 digits, which is 1% for each 100 of profit on that balance.